In the competition side panel, when the window width goes back up to 1000 or more, the creation date and organiser rows with their separators reappear even when the competition has no creation date or no organiser. That leaves empty rows. They should only come back when there is something to show, the same way the panel behaves when it is first filled.

In the width-threshold branch for 1000 and up, the code turns on textblock_date_creation, separation_date_creation, textblock_organisateur and separation_organisateur unconditionally. The comment there admits this is done without checking their content. The president row just below is already guarded, by checking that the competition is a CompetitionClub and that President is non-empty. RemplirInfosCompetition probably decides visibility from DateDeCreation and NomOrganisateur, so after a resize the panel drifts away from its initial state and shows blank rows.

I'll follow the president pattern. Each pair gets reactivated only when competition is non-null and, respectively, DateDeCreation is above 1900 or NomOrganisateur is non-empty. I still need to confirm those thresholds match RemplirInfosCompetition exactly. I also need to check that NomOrganisateur can't be null, since calling Length on null would throw. A test should shrink the panel below 1000 and widen it again for a competition with no date and no organiser, and assert that both rows stay hidden. For a fully populated competition, both rows should come back.